The direction computed between two GPS positions comes out wrong because the latitude and longitude values, which are in degrees, go straight into the trigonometric functions. The bearing should be correct and should be reported in the -180..180 range, still measured counter-clockwise.

In directionBetweenPoints, lat1, long1, lat2 and the longitude difference are taken straight from the Position values in degrees. They are then fed to Math.Sin and Math.Cos, which expect radians, so the bearing formula gives nonsense even though the result is later run through toDeg. The fix is to convert each coordinate with toRad before the trig, and to compute the longitude delta in radians too. Subtracting radians gives the same result as converting the degree difference, so either works. The existing normalization stays as it is: shift into 0..360 with modulo, then mirror with 360 - brng to get a counter-clockwise angle.

Callers want a signed angle, so I fold values above 180 down by 360. After the mirror the value sits above 0 and at most 360 (a raw 0 becomes 360, which folds to 0), so the result ends up in -180..180. I still need to check how callers consume this value.

Tests should pin down:
- due north gives 0
- due east gives -90 after the mirror and fold
- due west gives 90
- due south gives 180